The Fetch method's completion-handler parameter is named with a single letter, h, which makes the signature and the tooltips and docs built from it unclear to anyone calling the method. Give it a descriptive name, and leave behaviour unchanged.

Fetch takes a RequestArgs and an OpenReadCompletedEventHandler called h. It first raises _fetchBegined if anyone is listening, then does its overlap check. Before OpenReadAsync it stores h in _registeredHandler so the completion can find the right handler. The one-letter name tells a reader nothing, and it shows in IntelliSense and in named-argument call sites. I am renaming it to handler, which matches the delegate type's role and the field name _registeredHandler.

The parameter is used only in the assignment to _registeredHandler, so that is the only other line that changes in the method. Positional callers need no change and the compiled signature's types stay the same. Any caller that passes the argument by name as h: would break, so I still need to search the project for that. No behavioural test is needed. The existing Fetch tests should pass as they are.